Every game test class repeats the same engine bookkeeping: resetting the host, pointing it at a fresh temp data folder, restoring global settings afterwards, and asserting that the engine logged no errors. In the tower tests this shows up as an error assertion copied into the world setup and the end of almost every test, and tests that forget it let engine errors pass silently. I want one shared setup and teardown for all game tests, with the "no engine errors" check applied to every test automatically. The tower tests should then keep only the checks that are about the tower.

Today TowerTests is a plain class. Its static World helper loads the game with an optional profile callback and an arcade or classic mode. It asserts EngineHost.Errors is empty right after loading, then looks up GameControlObj, TowerSetUp and Approx. Most tests end with the same assertion. The topple test checks it in the middle, after the frame loop and before it asserts on the game phase, pivot point and fall direction. The sibling classes repeat the same pattern in their own way. FrontendTests has its own NoErrors helper. ProfileTests owns NewDir and calls EngineHost.Reset, sets dataDir and calls Init in both Begin and Boot. OnlineTests implements IDisposable to stop the game server, clear maintenance mode, restore the protocol version and the settings dictionary, and delete its temp folder.

The cause is that there is no shared fixture, so each class and each test has to remember the error check itself. A test that forgets it passes even when the engine logs an exception. I plan to put this in one base class, GameTest. Its constructor brings the engine to a clean state, and its Dispose restores global state and asserts that no errors were logged. xUnit creates a fresh instance per test and disposes it afterwards, so that one check covers every test. The alternative the code already points to is a NoErrors-style helper called at the end of each test. That is what FrontendTests does, and it still depends on discipline. A class fixture would not do either, because it runs once per class and not per test.

With TowerTests deriving from GameTest, the error assertions in World and at the ends of the tests become redundant, and I drop them. The one in the topple test needs thought. Today it runs before the phase assertions, so an engine error is reported ahead of a wrong phase. After the change, a failing phase assertion surfaces first, and the error check only runs at teardown. I accept that, because the teardown check still fails the test if errors were logged. One thing to confirm is that when the test body has already thrown, the teardown check does not hide the original failure.

I also take TimerCarriesSecondsIntoMinutesAndCountsDownToZero and LayerCollapsesOnlyWhenFastAndSpeedingUpLongEnough out of this class. They exercise GameTimer and Layer_CheckCollapse directly and are not about building or approximating the tower. Where they belong now, or whether they are still wanted, needs a look across the other test files before I drop them for good. The last remaining test before them now ends at DeApproximateLayer(54) and simply closes.

The other classes have to move in step. NewDir moves into the base so FrontendTests can call it directly. ProfileTests.Begin stops resetting the engine itself, and Boot uses a shared launch helper taking the data folder. OnlineTests drops its own Dispose and the settings copy: it starts the game server, then launches on its folder. That means the base teardown has to take over what OnlineTests.Dispose did: stop the server, clear maintenance, restore Auth.ProtocolVersion and the saved settings, and delete the temp folder. The base constructor has to cover what the old constructor set up: the store, the maintenance flag, and the shared secret. I need to check that order carefully, because the server address is set in Settings before launch.

For verification, every existing tower test should still pass, now with errors checked at teardown, including tests that never checked before. A deliberate engine error in a throwaway test should make it fail even with no explicit assertion. Running the online and profile tests after one another should show that no settings or server state leak between them.